The status-refresh code in the BRISAVIA form is harder to read than it needs to be. The local variable that holds the zero-based table index for the PID and event values is called `buttonCnt`, but it has nothing to do with buttons or counts. Several spots also keep needless temporaries or casts that only add noise: the form-scale calculation, the error handler, and the display-button click handler. I want these passages cleaned up so the intent is obvious to the next maintainer. Behaviour must not change: the same labels, same indexes, same scale values, same error message.

In the page-refresh block of the status routine, one `int` local does two jobs. On the PID page it holds the PID number minus one, and that value indexes the P, I, D, ARW and PB reads (items 63 to 67). On the event page it holds the pattern number minus one, and that value indexes the event reads (33, 34, 37, 38, 41, 42). The comments just above both assignments already call it an index. The name `buttonCnt` suggests a count of buttons, and that misleads anyone who follows the `MakeText` calls. I'll rename it to `index` at its declaration and at every use in both pages. Nothing else reads it, so the rename is mechanical. I'll check that no other local in that method already uses the name `index`, so the rename doesn't shadow or collide with anything.

In the resize routine, `ScaleW` and `ScaleH` are assigned `(float)(this.Width / _uctWidth)`. The cast wraps the whole quotient, so it only converts the result after the division. It has no effect on how the division itself is done. `_uctWidth` and `_uctHeight` are probably float fields, so the quotient is already float and the cast is redundant. If they were ints, the division would be integer division both with and without the cast, and an int converts to float implicitly anyway. I'll confirm their declared types before removing the cast. If either one turned out to be a double, removing the cast would fail to compile rather than silently change anything.

In the catch block, `errStr` is declared, set to `ex.Message`, and used once. I'll pass `ex.Message + debugNo` straight to `MessageBox.Show`. The caption stays the current method name plus " [tabSingleChannel]", and the body text stays the message followed by `debugNo`, so the user sees exactly what they see today.

In the display-button click handler, `btnNo` only carries `lstDisplayButtons.IndexOf(btn)` into `displayFlag`. I'll assign the `IndexOf` result directly. The existing comment already explains that a sender not in the list gives -1, and that value matches no page in `StatusShow`. That behaviour stays exactly as it is, because the same expression reaches the same field.

I considered deeper changes while reading this area. One option is splitting the PID and event pages into their own helpers, so that each would have its own clearly named local. Another is giving each page a separate variable instead of reusing one. Both would touch far more code than the task asks for, and they would mix behaviour risk into what should be a pure readability pass. Sharing one well-named `index` across both pages is fine, because each page assigns it before any use. I'm not touching the hard-coded item numbers, the event-type checks against 4, 6 and 12, or the `debugNo` bookkeeping.

No other file needs to change. A test of this should pin down that nothing observable moved. After a refresh on the PID page, the P/I/D/ARW/PB labels should show the values for PID number minus one. The event labels should show values for pattern minus one. `ScaleW` and `ScaleH` should come out the same for a given form size. Clicking a listed display button should set `displayFlag` to its position, and an unlisted sender should set -1. A build plus a quick run through each page should cover it.